The routine that loads project settings in ValvoTra uses opaque local names such as num2, num3, num4, num5, num6 and i2. These names hide what the loops do: copying fonts, padding the list with default fonts for extra languages, and working out symbol folder and file paths. That makes the code hard to read and risky to maintain. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same fonts, the same default fonts, and the same symbol paths.

The method fills pr_Sprache in two steps. First it calls f.getFont for indices 0 through 2, in a do-while loop that ends when the counter passes 2. Then, when GlobalFile.glbProject.LanguageCount is greater than 3, it adds a 10 pt GenericSansSerif font for each further language. The loop bound there is LanguageCount - 4, compared with <=. Next, it walks pr_SymbolNR up to Length - 1. It splits each this[i] into a folder number (divided by 100) and a file number (modulo 100), pads each to two digits with Strings.Right, and passes the resulting path to set_SymbolName. None of that logic is the problem. The problem is that num2 through num6 and i2 say nothing about what they hold.

I rename only the locals: fontIndex for the font counter, lastExtraFont for the inclusive upper bound of the padding loop, lastSymbol and symbolIndex for the symbol walk, and folderNr and fileNr for the split number. I keep index2 as it is, and I keep the loop shapes too, do-while for the fonts and while with an inclusive bound for the others. Changing them to for loops or `<` bounds might look tidier, but it risks off-by-one slips for no gain. Preserving the exact <= comparisons is the safest way to keep the behaviour the same. The existing comments already explain the folder*100+file encoding, and they still read correctly with the new names.

These are all method locals, so nothing outside this method needs to change, though I should check that none of the new names shadows a field. A test should load a project with more than three languages and with symbol numbers such as 1234 and 5. It should then confirm that pr_Sprache has one entry per language and that the symbol names end in "12\34" and "00\05", the same as before.